The header panel shows the chart's working width and height in swapped boxes: the horizontal working-area field shows the height and the vertical one shows the width. Also, the ETREE node list keeps earlier entries when a header is loaded again, so nodes pile up or duplicate. Both values and the list should reflect only the current header.

When a header is shown, this code fills txthoroffset and txtveroffset from hoffset and voffset. It then sets txthorwork from header.ChartHeight and txtverwork from header.ChartWidth, which is backwards: the horizontal field should carry ChartWidth and the vertical one ChartHeight. The fix is to swap the two sources. I won't rename the text boxes instead, because the offset boxes beside them already follow the hor/ver naming and the layout probably matches. Whether anything writes these boxes back into the header still needs a look, since that path would need the same mapping.

Below that, the nodes are added to lstETREEnodes in file order, and the selection logic relies on each entry's prefix being its index. Nothing empties the list first. So if a second file is displayed, or the same one again, the old items stay, and the indices no longer line up with positions in the list. I'll clear the list right before the loop starts. A test should load two headers one after another and check that the list holds only the second one's nodes. It should also use a chart whose width and height differ and confirm each lands in the right box.